The date parser works out "the Nth day of this month, or of next month if this month is too short" in four separate places: repeating monthly rules such as "every month on the 31st", the two "第…天/号" recurrence branches, and the plain day-of-month branch. Each copy repeats the same few lines. This makes the file harder to read, and any later fix to the rule would have to be made four times and could drift between copies. Please give all four places one shared behaviour, keeping the results they produce today.

Right now the same rule is written out four times. Each copy takes a reference month, checks whether the requested day is greater than DateTime.DaysInMonth for that month, moves forward one month if it is, and then builds a new DateTime from that year, that month and the day. Three of the copies start from a fresh first-of-month date built from DateTime.Now. The branch that uses setDayOfMonth starts from the parser's existing cal value instead. After this step the callers do different things. The recurrence branches bump the date by one more month if it falls before today. The cal branch goes on to setMonth and setYear. I want to leave those follow-up steps alone.

The fix is one private static helper that takes a reference date and a day and returns that day in the reference month, or in the following month when the reference month is too short. All four sites call it. The comment at the cal site says the fresh DateTime is needed to drop the leftover hour, minute and second before the +1 month check. That still holds, because the helper always builds a new midnight DateTime from year, month and day. I keep the comment on that line.

One thing needs checking. The old recurrence copies normalised to day 1 before calling AddMonths, but the helper receives DateTime.Now directly. AddMonths on something like the 31st clamps the day, but it never changes which month it lands in. The helper only reads Year and Month from the shifted value and then supplies its own day, so the outcome matches the old code. The cal site already passed the unnormalised cal, so nothing changes there.

Next I think about whether one month forward is always enough. For any day up to 31, a month too short for it is always followed by a month that is long enough. February is followed by March, and each 30-day month is followed by a 31-day month. The year rollover from December also works through AddMonths. A day above 31 would make the DateTime constructor throw, as it does today. translateNum and setDayOfMonth decide what values can reach this point, so the helper adds no new validation.

I considered a helper that also covers the "before today, add a month" step, since three of the callers share it. The cal branch does not share it, and the two "第" branches differ only in their comment text. Putting that step in the helper would mean adding a flag to it. Keeping the helper to just the "fit the day into this or next month" rule makes it true for every caller without options. I name its first parameter for the month it contributes, because only the year and month of that date are used.

For tests, I would fix the reference date so they are deterministic. Day 31 against a 30-day month should give the 31st of the next month. Day 30 or 31 against February should land in March, in both leap and non-leap years. Day 31 against December should give December 31 of the same year. A valid day should stay in the same month with a zero time of day, even when the reference has a time component. Existing parser tests for monthly recurrence phrases and bare day-of-month input should give the same results as before.